The server version lookup in ServerTypeDetector runs the version regex on each library directory name to sort them, then runs it again on the winning name. The line is long and hard to read. It should pick the highest version with one match per name and give the same result.

Right now, for each library directory, I collect the subdirectory names. I sort them in descending order by `System.Version.TryParse` of `VersionRegex.Match(v).Value`, falling back to an empty `Version` when parsing fails. Then I call `VersionRegex.Match` once more on the first name, so that I can return `Groups[1].Value`. The result is correct, but the regex runs twice on the chosen entry, and everything sits in one nested expression. The cleaner approach is to project each name to its `Match` first, then order those matches by the same parse of `Value`, and take the first. The sort key, the fallback and the `m.Success` check all stay the same. Because `OrderByDescending` is stable, ties keep their directory order just as they do now.

Edge cases stay as they are. A name with no match gives an empty `Value`, which falls back to the default `Version` and sorts low. If no name matches, `m.Success` is false and the method does not return from that directory. A test should check that "1.20" beats "1.9". It should also check that a name like "26.1-57.0.9" yields the captured group, and that a directory holding only non-matching names produces no result from that directory.